The custom-deck tool window sends the wrong analytics action when the user starts building a deck. The current `CrearMazoEspecial` value no longer matches the renamed action set. The event should be recorded as a custom-deck creation so usage statistics stay consistent with the rest of the program. The window should also compile against the shared configuration class without ambiguity.

Right now, the deck-creation handler in this tool window resets `BarraProgreso` and then calls `AnaliticaFenlarix.EnviaDatosAnaliticos` with `TiposAcciones.CrearMazoEspecial`. After that it opens the folder-selection dialog. The analytics action names are being reworked across the program. Other callers now use `CreaMazoPersonalizadoDeportes`, `CrearPDFFenlarix` and `AbrirPrograma`. This window should report `CreaMazoPersonalizado`, the general custom-deck counterpart of the sports variant. I'll only swap the enum member and leave the call order untouched, so the progress reset and the folder dialog behave as they do today. Other files still referencing the old member names need a look, because the build probably fails if any old names remain.

Many files in the project are getting a `ConfiguracionesActuales` alias pointing at `ClasesGlobalesPNPTool.ConfiguracionesActuales`. Presumably this avoids a name clash with another type of the same name now visible through the imported namespaces. I'll add the same alias here. A check should confirm that starting deck creation records `CreaMazoPersonalizado`.